The settings dialog and the settings model each carry their own hard-coded font sizes: 10, 12 and 14 for small, medium and large, with 12 also serving as the default. Nothing ties these literals together, so changing a size in one place would quietly break the radio-button mapping in another. I want the three sizes, and the default, defined once and shared by the dialog and the settings model. The colour-picker code should also drop its confusing type aliases.

The dialog maps the stored Settings.FontSize onto the rbSmall, rbMedium and rbLarge radio buttons with a switch over literal 10, 12 and 14. When saving, it maps back with a nested conditional that falls back to 12. AppSettings separately defaults FontSize to 12. Nothing links these literals, so a size edited in one spot would leave the switch landing in its default branch, or the saved value would drift from what the buttons show. I'll use the FontSizes enum (Small, Medium, Large) and cast to int in each spot. That keeps FontSize an int, so serialized settings and anything else reading the property need no change. Making the property itself the enum type would ripple into serialization and other consumers, which I don't want here. The fallback and the model default both become FontSizes.Medium, so the meaning is the same as before. I still need to check that the enum's underlying values really are 10, 12 and 14, or existing saved settings will stop matching a button.

While I'm in the file, the ColorResult and ColorModel aliases only obscure what the color dialog returns. I'll spell out System.Windows.Forms.DialogResult and System.Drawing.Color in full and drop both aliases. A test should pin down the round trip: each stored size checks the right button, saving each button writes the matching value, and a fresh AppSettings reports Medium.